The network work class still reaches into its owner through a single overloaded `eventOnWork` and through old member names: `isServer`, `receiveBufferSize`, `SetbroadcastWork` and `eventOnSendQueue`. Its packet objects are used the same way: `ReceiveData.SetPacket` and the `SendPacket` fields `receiveTime` and `packID`.

Which event actually fires depends on argument types. A header size is called a buffer size, and a send timestamp is called a receive time. This makes the receive and dispatch path hard to read and easy to break.

The goal is for every owner callback and packet accessor used here to say plainly what it does. Behaviour must stay the same for every message type.

Today the receive path signals its owner almost entirely through `Owner.eventOnWork`, and the overload picked depends on the argument type. Several events share that one name:

- connect state, passed as `this, State`
- a reconnect, passed as `this` alone
- the remote broadcast type, a byte
- a completed `ReceiveData`
- a finished send ID

A reader cannot tell from the call site which event is meant. A change in an argument's type could quietly route to a different handler; the broadcast type byte and the send ID are the ones I worry about. The slow-network signal goes through `eventOnSendQueue`, which names the cause, not the event. I want one clearly named owner call per event: connect changed, reconnected, broadcast type changed, receive, send over, and net slow. The owner side is being reshaped to match, so this file has to follow.

Other names here mislead. `Owner.receiveBufferSize` is used as the header length: it is added to the two length bytes in the frame header, and it is stripped from the front of each segment. The existing comment already calls it the header size. The owner also exposes a separate `BufferSize` for socket buffers, so calling this value `HeaderLength` removes the clash.

`SendPacket.receiveTime` is stamped when the packet is sent, not received. `GetNextPacketID` compares it against `SendTimeout` to free stale IDs, so it should read as a creation time, and `packID` is simply the packet's ID. `SetbroadcastWork(ip[0], true)` is called with only the IP part of the remote end point, and the call needs a name matching what the owner does with that address. `isServer` becomes `IsServer` so it reads as a property.

`ReceiveData.SetPacket` is overloaded too. The single-segment path calls it with only the kind byte, while the multi-segment path calls it once with the payload bytes and once with the kind. Splitting it into `SetData` and `SetMark` makes each call state what it fills in. It also ends the byte versus byte-array ambiguity.

I considered keeping `eventOnWork` and only adding comments at each call site. That still leaves dispatch tied to overload resolution, and other files already move to distinct owner calls such as `RegisterWork`, `CloseWork` and `ProcessSendQueue`. A partial rename would leave this file out of step with them.

This is meant to be a pure rename. The header checks, the length arithmetic, the segment bookkeeping and the ACK rule (`Flags < 101`) should all behave exactly as before. The edge cases I need to keep straight are the ones that depend on which branch runs:

- On a server, `SetBroadcastType` raises connect changed.
- On a client, it raises reconnected if `HasConnected` is already set, and otherwise sets `HasConnected` and raises connect changed.
- A full packet-ID table still raises the slow signal and returns -1.

The companion files also need to move together: socket setup moves to `BufferSize`, the send path to `CreatedAt` and `Chunks`, and close handling to `CloseWork`. I still need to look over the remaining callers of the old names so nothing is left unresolved.

Tests should cover each message type. Each should raise exactly the matching owner event with the same argument as before, including the client's first-connect versus reconnect split. I also want tests for these:

- The length computed with a header of 7 still gives the 264 in the comment example.
- Segment payloads lose exactly `HeaderLength` bytes.
- A completed multi-segment packet carries both its data and its kind.
- `GetNextPacketID` frees IDs only when their `CreatedAt` is older than `SendTimeout` minutes.